In the plate dialog, changing a plate's group and saving writes back the copy of the plate loaded when the list was filled. Any reads made while the dialog is open, such as a higher count or a newer last appearance, are lost. The group change should be saved without losing those reads.

Right now SavePlate takes the Plate held in the selected row's Tag, sets group_id from cb_group, and calls plate.Save(). That object dates from when the grid was filled. Save probably writes every column, so the count and lastAppear from older data overwrite whatever the reader saved since then. The fix is to re-read the plate with PlateMgr.GetPlate(plate.id) just before changing the group. I also put the fresh object back into the row's Tag, so the next edit starts from current data as well. Writing only the group_id column would also work, but it needs new SQL, and re-reading reuses what already exists.

There is an open case: if the plate is deleted while the dialog is open, GetPlate may return null, and that path still needs a look. The read-then-save window is now small, but it is not gone. UpdateResultList is used only once, so I fold its single call to FormMain.GetInstance().UpdateAllSessionItems into the click handler. A test should load the dialog and then raise the count through a separate Plate instance. After that it should change the group and save. It should then check that the stored plate keeps the higher count, has the new group_id, and that the row's Tag holds the re-read plate.